The image format that describes a decoded frame still carries FFmpeg's native colour range and colour space types. Code that only reads image formats therefore depends on FFmpeg interop just to know whether video is limited or full range, or which matrix it uses. The image format should describe colour range and colour space in the project's own vocabulary. The FFMS2 frame paths must keep reporting the same values they report today. The deinterlace output mode that sends one output frame per input frame also needs a name that says what it does.

Both frame-wrapping paths in this file read the pixel format, colorspace and color_range straight off the AVFrame. They pass the raw FFmpeg values into the ImageFormat constructor, then build the media type, size and pooled native image from that. Once ImageFormat takes the domain ColorRange and ColorSpace types, both call sites stop compiling. They need a conversion at the point where the AVFrame fields become an ImageFormat. The deinterlace setup sets OutputMode to SendFrame. That member becomes OutputOneFramePerFrame, so the assignment has to follow the rename. The meaning stays the same: one output frame for each source frame.

I can use a plain numeric cast here instead of a checked mapping helper like the one the FFMS2 colour tests exercise. The domain enums keep the native numbering. The tests assert that the FFMS colour space and the domain value have equal integer values for each mapped value, and a comment notes the gap at 3 in both. FFmpeg's AVColorSpace probably uses the same numbers up through BT2020_CL, and AVColorRange's unspecified, MPEG and JPEG are probably 0, 1 and 2 as well. I still need to confirm that ColorRange's Limited and Full have the matching numbers.

A raw cast does not validate anything, unlike the FFMS conversions, which throw ArgumentOutOfRangeException for values the native library does not define. FFmpeg defines colour spaces beyond BT2020_CL. Those would become ColorSpace values that have no named member, so I need to check how the ImageFormat cache and later colour conversion handle such a value. The cast appears twice, so both call sites need the same treatment. Any other code that builds an ImageFormat from FFmpeg enums, or uses SendFrame, probably needs the same update. A test should pin the numeric equality between the FFmpeg enums and the domain enums for every value that is mapped.